The routines that encode and decode the local city record (Miasta) and the foreign town record (Towns) each hold their own full copy of the same logic. Each copy builds the padded record string, shifts every character and cuts the result back into fields. Any change to the record layout or the shift rule has to be made in four places, and the copies can drift apart. I want this shared logic in one place. The bytes written to and read from the city files must stay exactly as they are now, so existing data stays readable.

Today kodujMiasto, odkodujMiasto, kodujTown and odkodujTown are four near-identical loops. Each one concatenates the record's fields with LSet, so every field is padded or cut to its fixed width. For Miasta that is 24+2+2+2+2+3 = 35 characters; for Towns it is 24+24+3+2+1+2+2+1 plus five zones of 5, which makes 84. Each routine then walks the string from 1 to that fixed count. It shifts each character's Asc value by (i + bkod) Mod 11, upward when encoding and downward when decoding, and finally slices the result back into the fields with Mid at hard-coded offsets. The decode routines differ from the encode routines in three ways only: the sign of the shift, how the result is wrapped back into 0–255, and a Trim on every field.

The problem is the duplication. The field layout appears twice per record type, once to build the string and once to slice it. The shift loop appears four times, and the two directions even handle wraparound differently. Encoding uses iter Mod 256, while decoding adds 256 when the value goes negative. Nothing about the behaviour is wrong; the issue is the upkeep.

I'll split the work along those three concerns. One helper does the shift and takes a direction of 1 or -1. It computes (Asc + direction * ((i + bkod) Mod 11) + 256) Mod 256, which gives the same result as both existing forms for codes 0–255. Per record type, one function builds the padded string and one routine assigns the fields back, with a flag that says whether to trim. Each public Sub then becomes a single call, so callers see no change. I considered a single generic routine driven by a table of field widths. That would need a way to address the Miasta and Towns fields by index, and neither structure offers one. Two small pairs of functions that spell out the fields by name are easier to check against the old offsets. Inside the field routines a small lambda picks Trim or raw Mid from the flag. That keeps each field on one line without doubling the assignments.

The edge cases come down to keeping the byte stream identical. The shift helper loops to Len(rekord) rather than to a fixed 35 or 84. LSet always returns exactly the requested width, so the built strings are still 35 and 84 characters long. The offsets in the new field routines must match the old ones exactly. For Towns they are 1, 25, 49, 52, 54, 55, 57, 59, 60, 65, 70, 75 and 80; for Miasta they are 1, 25, 27, 29, 31 and 33. Wraparound at the top and bottom of the 0–255 range must also stay the same, because encoded characters near 255 and decoded characters near 0 are where the old code's two different expressions did their work. Encoding must keep the fields untrimmed, since trailing spaces are part of the stored, shifted data. Decoding must keep trimming.

Nothing outside these routines should need to change, because the public names and signatures stay the same. The callers that read and write the city files probably rely only on the side effects on Miasta and Towns. That is still worth a quick look.

A test should encode sample Miasta and Towns records under a few bkod values and compare the output with what the current code produces, byte for byte. It should then check that decoding returns the original trimmed fields. It should also include characters whose shifted value crosses 255 in either direction, fields shorter than their width, and fields longer than their width.